The loop that picks a rebar layer setting checks whether a rebar's start and end points lie inside a layer's Z range, but the four flags it uses are named backwards: the ones called "greater or equal than max Z" actually test that the point is at or below the maximum, and the "less or equal than min Z" ones test that it is at or above the minimum. Anyone reading or extending this check is misled. The names should describe what each test really does, and layer selection must behave exactly as it does today.

In the loop over rebarLayers, each flag compares a layer bound with a Z coordinate using a 0.0001 tolerance. The expression LayerMaxZ minus the point's Z being at least -0.0001 means the point sits at or below LayerMaxZ, within tolerance. LayerMinZ minus Z being at most 0.0001 means the point sits at or above LayerMinZ. The arithmetic is a correct "inside the layer" test for both currentRebarStartPoint and currentRebarEndPoint. When all four hold, the loop takes that layer's LayerSettingsIndex and breaks. The only fault is the naming. The variables say "GreaterOrEqualThanLayerMaxZ" and "LessOrEqualThanLayerMinZ", which describe the opposite of what is computed. A reader could easily "fix" the comparisons to match the names and break layer selection.

I am renaming the four booleans to isStartPointLessOrEqualThanLayerMaxZ, isStartPointGreaterOrEqualThanLayerMinZ, and their end-point counterparts, and updating the if condition to match. I considered rewriting the comparisons in the more natural form, point Z less than or equal to max plus tolerance, but that changes the arithmetic for no gain. It also risks tiny differences at the boundary. Keeping the expressions untouched and correcting only the names keeps behaviour identical. The redundant ternaries could go too, but that is separate cleanup.

Nothing else should need to change because these are locals. A test should confirm the behaviour stays the same. A rebar fully within a layer picks that layer's index. Endpoints exactly on LayerMinZ or LayerMaxZ, or just inside the 0.0001 tolerance, still match. A point just beyond the tolerance does not.